On the plain friend list, whose slots have no room-name text, the loading image stays up even after friends appear. It should hide once at least one friend slot is listed, matching what already happens on lists that show open friend rooms.

In FriendListManager's refresh, the loading image is hidden only when refreshLoadingImage is set, and only the room-listing path sets it, when an open friend room is found. Slots without NameRoom_Text go through the other branch, which increments nbFriendsToShow and activates the slot but never sets the flag. So on a plain friend list the spinner stays visible for good, even with friends on screen. The existing comment even says such slots never set this flag.

The smallest fix is to set refreshLoadingImage in that same branch whenever a slot is activated. That reuses the existing hide logic instead of adding a separate check based on nbFriendsToShow. I also need to update the comment so it describes both cases. For the test, I build a menu, connect it, and create a slot with only Name_Text and Avatar_Image. I add a friend named "Hana", run a couple of frames, and assert that Loading_Image is inactive.